The equipment gift library discards the table data it is built from. Its list property returns null, the entry-by-index getter returns null, and the type-by-index getter always returns 0. It should hold every row it is given, so callers can read gift entries and their types by table position.

Right now the EquipGiftLibrary constructor accepts the rows and does nothing with them. Anything that walks `list` or asks for an entry or type by position gets null or 0. The doc comment already says the data lives in three separate collections: the non-generic giftList, the typed equipGiftInfos, and typeList. I'll keep that layout rather than fold it into one list, because `list` is documented as an ArrayList that callers cast from, and changing that shape could break them. The constructor will build one EquipGiftInfo per row (each row treated as an IList), add that same instance to both gift collections, and record its `type`. The other libraries in the project are being filled in the same way.

Because both getters take a position and not an id, an out-of-range index will throw from the list indexer instead of returning null or 0. A null data argument will also throw when the rows are enumerated. A test should build the library from a few rows, then check that `list` has one element per row in table order, that getEquipgiftinfoByIndex(i) is the same object as list[i], and that getTypeByIndex(i) equals that entry's `type`.